The group lookup filters boxes on a scan-state value that no longer agrees with what the rest of the data-access code treats as a fully loaded box. Groups for loaded boxes should be returned consistently with every other box-state query.

Right now the GROUPS query joins BOXES, CHANNELS and GROUPS and keeps only boxes whose ScanState equals ScanStates.Cascaded, plus the device check and the GroupID match. Across the other partial files of clsDataAccess, the box-state filters are being moved onto ScanStates.StateLoaded in place of ssFound, UpdateComplete, ChecksComplete and BoxScanStates.GoodConfig. If this query alone keeps Cascaded, it probably selects a different or unused state, so group rows for loaded boxes may come back empty or out of step with the channel and network queries.

I'll swap the filter to ScanStates.StateLoaded and leave the join, the TempDevCheck condition, the FixString(GroupID) match and the ordering alone. Adding another allowed state instead would keep two names for "loaded" alive. I still need to check whether Cascaded is used elsewhere or can go. A test should pin down that a box in StateLoaded with a matching group is returned, and that a box in StateRescan or StateIPConflict is not.